The mail text reader in the player mail class uses names that say nothing, and the same habit shows up in other UI and notice code. In the content and title readers, the incoming string is just called "text" and the split pieces are "list". Readers have to trace each branch to learn that one is the raw server payload and the other is its comma-separated parts. I want these locals and parameters to have names that say what they hold, in this class and in the related screens. Behaviour must stay exactly the same.

Today _TryReadContent takes the server string as `text` and a mail type. Unknown types, and types at or above SYSTEM, return the string unchanged. An empty string returns the bare localized template at key 1200 + type * 2. Every other branch splits the string on commas through _SpliteText, which drops empty pieces, and keeps the result in a local called `list`. It then formats the template by how many pieces came back. _TryReadTitle works the same way on its own `text`, with the title key one below the content key. Inside _SpliteText the result is again called `list`. None of these names says whether it holds the raw payload or the pieces after splitting, and each type branch repeats the same vague pair.

The fix is naming only. The reader parameters become rawContent and rawTitle, and each split result becomes parts, including inside _SpliteText. That way "parts.Count == 2" reads as a statement about the payload's structure. In the empty-payload path I also drop the throwaway `des` local and assign the template straight to Content, which gives the same value. The other files get the same treatment: generic temps such as iTempID2, petData3, str, temp and text become cardId, monsterId, buttonText, shopItem, confirmText and the like.

The code tempts a bigger cleanup. The type 2 branch, the MARK branch and the final fallback block are identical: fetch the template, split, then format with two or one pieces. Folding them into one path would shrink the method. I'm not doing that here. Mixing a restructure into a rename makes review harder, and it would hide any slip behind the noise of the renames. The branch order also has to stay as it is, because the MARK, COMPETITION and GuildChallenge checks sit before the fallback.

Edge cases stay as they are, and I have to keep them that way rather than "fix" them by accident. Empty pieces are still dropped, so "a,,b" still gives two parts. Convert.ToInt32 still throws on a non-numeric piece in the type 1 title, the COMPETITION rank and the GuildChallenge rank. With a single piece, the type 1 content still puts the player's own name in the first placeholder. A single-piece COMPETITION mail still fills the second placeholder from PVPData's reward for that rank. A GuildChallenge rank with an empty rank interval still switches to key 1299. Each renamed identifier must point to the same object it did before. The spot most likely to go wrong is the notice handler, where three switch cases each declare a cardId and a petData. That only compiles if each case has its own block scope, so I need to confirm those cases are braced. A clean compile of the whole project is the real check.

Several other files and more hunks in the notice handler follow the same pattern, and I still need to look through them. In each one the name must follow the real meaning of the value. In the second notice case, noticeParams[2] is looked up for a card name, so calling it monsterId is my reading of its role and should be checked against the protocol. In MysteryShopComponent, the renamed shop item still has its name overwritten with the sort key right after Init is called, and that stays.

A test should pin the outputs, not the names. It should feed _TryReadContent and _TryReadTitle each mail type with an empty payload, one piece, two pieces and a payload with an empty middle piece, and compare the strings with what they produce today. The GuildChallenge path needs a rank with an empty interval and one without. The notice handler needs a case per notice type that checks the generated CardView link text.